The booking form's code is very hard to maintain because many of its fields and controls have long, meaningless names. Examples are the stop-booking panel, the grand-total box, the slider and marker panels, the cache progress controls, the reports table, the edited booking and the current transaction type. Reading or changing the stop-booking check, the prepaid amount check or the availability reload means first working out what each name refers to. I want these given names that say what they hold, with no change at all to how the form behaves, so future fixes are less error-prone.

Right now the logic in these methods is fine, but it is written against names like c67b9370d2549261566cebc0c2c786bb2 and c3d1f89a34529bb2d084819668e3c8fcf. Their meaning can only be inferred from use. In _UOW, one field is reset to 0 and later set from Rows[0]["STM_CityID"], so it is the stop's city ID. Another is assigned _bStatus and then drives a panel's Visible, so it says whether stop bookings exist, and that panel is the stop-booking panel. In _ValidatePPAmount, the object whose JM_PayableAmount is compared against a text box is the booking being edited, and that text box holds the grand total. _ValidateAgentTicketAvailability and _CommonRecallFunctionality toggle the same three controls: a marker panel, a bus-number suggestion panel and a slider panel. The two values passed to ITSCache.CacheAllXMLData are a progress bar and a label for the cache file.

So the need is purely readability. I'll rename each one after what its use shows. That gives stopCityID, hasStopBookings, pnlStopBooking, lblServiceDetails, currentTransactionType, EditedBooking, txtGrandTotal, pnlMarker, pnlBusNoSuggestions, pnlSlider, progressBarCache, lblCacheFile, dtReports and isChartLoadPending. That last flag is cleared in _ClearBookingPreference and in the availability reload, and set when a seat click is refused or Enter moves focus on.

I could add comments beside the opaque names, or wrap them in properties with readable names. Comments drift, though, and wrappers would double the surface and still leave the opaque names in every other file. A straight rename is the only option that actually removes the confusion. I'm leaving names whose purpose I can't yet pin down with confidence, such as c4fb1901ab4e3ba6ed6e65842a3a5087c and cbf7ae05646f751cf150054c5624a0ebe. A wrong name is worse than an unclear one. Those can be done later.

This form is split across several partial-class files, so every rename has to be applied everywhere the member is used. The seat right-click handler and the key and focus handlers also use isChartLoadPending and currentTransactionType. Controls like txtGrandTotal and pnlSlider are probably declared in the designer file, so their declarations and initialisation code must change with them. I also need to check whether each control's Name property is looked up by string anywhere. The passenger-entry form in this project does that, for example with Controls["lblage"], and a renamed Name would make that cast fail with a null reference. There, the panel field becomes pnlPaxEntry. The child control names used as lookup keys must keep their current names. The same goes for its passenger-name table, which becomes dtPassengerName.

Nothing about evaluation order changes. In _UOW, stopCityID is still zeroed first. The cursor, hasStopBookings and the panel visibility still update only when no exception is thrown. The city ID still comes from Rows[0] while the stop name comes from Rows[1]. _PopulateSummaryReport still builds the same seven rows with sort orders 1 to 7 and sets MaxDropDownItems to the row count.

The main check is that the solution compiles with no leftover references to the old names. The designer must still open the form, and the passenger-entry form's string lookups must still resolve. Beyond that, a quick run through the flows pins the behaviour. Choosing a route with two or more stop rows should show the message, show the stop-booking panel and set the city from the first row. A route with no stop rows should hide the panel. The agent availability reload should disable and then re-enable the marker and suggestion panels, and show the slider only when _bSliderHide is false. The reports combo should list seven entries.